This file imports two namespaces it no longer uses: Solribex.Maquina.Mensagens.ModuloCapacidade and its Aplicativos sub-namespace. They add noise, trigger unused-using warnings and blur what the file really depends on. The import list should name only what the file needs.

The file's using list pulls in Solribex.Maquina.Mensagens.ModuloCapacidade and Solribex.Maquina.Mensagens.ModuloCapacidade.Aplicativos. The body appears to use only types from the deeper Aplicativos.Dados namespace plus the Cadastro.DominioCapacidade message namespaces, so these two imports are probably leftovers from earlier refactoring. I'll drop just those two and keep Aplicativos.Dados and the rest. Removing everything an analyzer flags in bulk would be broader than this cleanup needs. No other file has to change.

The risk is a type that still resolves only through one of these namespaces, for example a name used in an attribute, a nameof or an extension method. That needs a look before removal. Ambiguity cannot change either: a short name that exists both in a removed namespace and in a Cadastro one could not have been used by its short name before, since C# rejects such a reference as ambiguous. A clean build with no new errors or warnings is the check. No behaviour changes, so no new test is needed.